The licence activation flow still uses the old status names (paid active, missing, trial active, trial expired), while the rest of the licensing code and its tests now expect NotActivated, Trial, Licensed and Expired. The flow should use the same names with unchanged behaviour so that everything builds and agrees.

The guard at the top of the activation method in LicenceActivation checks LicenceSessionStatus several times. It returns the current result unchanged for a paid licence. When no code is given, it lets only the not-yet-activated state through. Otherwise it accepts only missing, trial active, trial expired or deactivated. Those member names no longer match the enum's vocabulary. It is being reshaped, with LicenceSessionResult now reporting CanUseApplication for Trial or Licensed. "Missing" was never one of the old members anyway, since the enum named it NotActivated. So this method is simply out of step.

I am mapping each name one-to-one: PaidActive becomes Licensed, Missing becomes NotActivated, TrialActive becomes Trial, TrialExpired becomes Expired, and Deactivated stays. The comment gets the new wording too. Adding aliases would leave two names for each state, so I prefer a straight rename that keeps the logic exactly as it is. Other users of the old names, such as the runtime and UI, probably need the same rename and still need a search. A test should pin down that a fresh store reports NotActivated, that starting a trial reports Trial, and that a second trial request leaves the state alone.